The setup test suite spells out the OpenCode config file path (opencode.jsonc under the user's .config/opencode folder) and the Quadatec profile baseline folder (under local app data, Quadatec/Profile) separately in more than one test class. The engine tests and the profile-update tests each keep their own private copies. If either location changes, each copy must be found and edited, and a missed one lets tests quietly check the wrong place. I want these two locations defined once, next to the other shared test paths, and every test class to use that single definition.

Right now EngineTests and ProfileUpdateTests each declare the same two private static readonly strings. Config combines Support.ConfigDir with "opencode.jsonc". Baseline combines Support.LocalData with "Quadatec" and "Profile". The expressions are the same in both classes. Support already holds the shared roots: Home, LocalData, ConfigDir and DesktopExe. So these two derived paths are the odd ones out. They are copied instead of shared, and nothing makes the two copies stay in step.

The fix is to add ConfigFile and Baseline to Support, right after ConfigDir. I build them from ConfigDir and LocalData the same way the private fields do now, so the resolved paths do not change. Then I delete the private fields in both test classes and point every use at the Support members. I am not adding helpers like "read config" or "baseline file path". The tests call File.ReadAllText, File.Exists, Directory.Exists and Support.Json on these paths in different ways, and a single path string is the smallest shared piece. I name the file constant ConfigFile instead of Config because next to ConfigDir in Support the meaning is clearer, and it reads plainly at call sites like Support.Json(Support.ConfigFile).

The Tools field in EngineTests is built from LocalData too. But only that class uses it, so I leave it where it is. Moving it would not remove any duplication.

Initialization order matters. Support's static readonly fields initialize in textual order. ConfigFile uses ConfigDir, and Baseline uses LocalData, so both new lines have to come after those fields. Putting them right after ConfigDir handles that. In the test classes the old private fields depended on Support already being initialized. Referencing Support members directly removes that cross-class ordering entirely.

The rewrite has to touch every use. In EngineTests that is the fresh-install assertions on the config and on the baseline's profile.json and opencode.jsonc. It is also the merge test, which writes a pre-existing config, reads it back and asserts no baseline directory exists. Then the remove/purge test, which checks the config and baseline survive a desktop removal and are gone after purge. Then the failed-install test, which asserts no config was written. In ProfileUpdateTests, InstalledProfile seeds both the baseline and the config, and the deferred/applied update test reads them back. Its later tests, such as PackageWithAnotherHashLeavesTheConfigAsItWas, probably refer to Config and Baseline as well and need the same edit. Once the private fields are gone, the compiler will flag any reference I miss, which is a useful check. Other test classes may have their own copies of these paths and still need a look.

No new test is needed, because this is a pure refactor of test code. The check is that the suite builds and passes as before, with the same assertions against the same files. That matters most for the assertions that expect absence. Directory.Exists(Support.Baseline) being false after an upgrade, and File.Exists(Support.ConfigFile) being false after a failed install, would pass silently if a path were wrong. So I make sure ConfigFile and Baseline resolve to exactly the paths the private fields produced.